The static member on the Login window that holds the logged-in organization is named `orgin`, which looks like a misspelling of "origin" and says nothing about what it holds. Every window that reads the unit name, ID, USCC or password has to go through this confusing name. It should be renamed to say plainly that it is the organization, consistently wherever it is read or written.

Today `Login.orgin` is a public static dynamic that btnLogin_Click fills in two ways. On an online login it is an ExpandoObject built by serializing and deserializing `res.Organization`, with `OldPassword` copied from `OrganizationPassword`. On an offline login it is a fresh ExpandoObject filled from the matching `ModelSealAccount` (Name, USCC, Id, Password, OldPassword). The main window reads `OrganizationName` and `OrganizationId` from it and passes its fields to `AddAcountInfo`. The one-time password window reads `OrganizationName` and `OldPassword`. The change-password window compares against `OrganizationPassword` and writes the new password back to it. The name `orgin` hides all of this, so I am renaming the field to `organization` rather than adding an alias or wrapper property, which would leave two names for one thing.

Because the member is dynamic, the compiler will not catch a missed reference to one of its properties. But the field name itself is a static member, so a leftover `Login.orgin` fails to build. I still need to update every caller: the main window, the two UI windows, and the test helpers and locals that copy the login logic and its doc comment. Behaviour must not change. The tests should still check that `OrganizationId`, `OrganizationName` and `OrganizationUSCC` read back as expected, that `OldPassword` equals the login password, and that the import path stores the account from these fields.